The layout engine's flash show and hide builders append each child's tag collection to the output with an explicit cast to ICollection at every call. Those casts are noise. They assume a particular runtime shape of FlashShow and FlashHide, and they get in the way if those properties are typed differently. The scroll bar hide step and the per-child show and hide steps should add the tags directly, so the code reads cleanly and keeps producing the same tag sequences.

Today the layout engine builds its flash output as ArrayLists. In the hide path it adds the sprite tag and then, if scrollBar is not null, calls AddRange with scrollBar.FlashHide cast to ICollection. In the show path there are two branches. One wraps each child's FlashShow between opening and closing tags inside a new layoutCollection entry. The other adds every child's FlashShow straight into the array. The children-hide loop does the same with FlashHide. All four AddRange calls cast to ICollection first.

I want to drop those casts and pass the properties directly. This only compiles if FlashShow and FlashHide on Renderable, and FlashHide on the scroll bar's type, are already declared as something AddRange accepts, such as ArrayList. I still need to check those declarations before relying on it. If one of them is typed as object, the cast is doing real work. In that case the right fix is to tighten the property type on Renderable and its implementers, not to keep casting at each call site. I would not add a helper or wrap the values, because the plain call is the clearest form.

Behaviour must not change. The order of the tags, the null check on scrollBar, the newID handling and the loop bounds over children.Count all stay as they are. AddRange still throws on a null collection, so a child that returns null would fail the same way it does now. A test should build a layout with a few children, with and without a scroll bar, and with both show branches. It should check that the resulting tag lists match what the current code produces.